Lua scripts in the UI layer are meant to reach the third-party plugin types (TextMeshPro text, the embedded browser, UIWidgets lists, chat view and switch, SuperTiled2Unity maps, Timeline clips, NavMesh, AnimationInstancing) through their generated wraps. Today nothing checks that this works end to end. A broken or missing wrap would only show up when a script fails in-game. I want a regression check proving that scripts can set fields and properties, call methods, hook events and use static APIs on each of these plugins, and that the effects land on the real C# objects.

The test class already drives scripts through a `Lua(script, args...)` helper. Judging by existing use, it binds the extra arguments to the globals `a`, `b`, `c` and so on, and returns the script's result. `Ui.Rect`, `Ui.Run`, `Ui.Texts` and `Engine.Frame` are probably enough to build a small scene and advance it. The latest test, which checks the `BlockDistortionFeature` pass queued on a `ScriptableRenderer`, covers rendering only. None of the existing tests touch the plugin assemblies, so a wrap could be missing a member or mis-convert an argument without anything failing. I don't intend to change runtime code here. The work is to pin down behaviour the wraps are supposed to already provide.

I'll put it in one fact with one section per plugin rather than a test per type. Every section uses the same helper, and the point is "each plugin is reachable". In each section except the browser one I make the script do something observable and then assert on the C# side, not just trust the Lua return value. For TMP_Text that means setting text, font size and a colour given as an `{r,g,b,a}` table, then reading `fontSize` and `color.a` back in C#. The colour part checks that table-to-struct conversion works on plugin properties, not only on engine ones.

The browser section exercises the delegate surface. It adds a Lua function to `onNavStateChange` with `+`, calls `LoadURL`, assigns `Url`, registers `WhenLoaded`, and after a frame calls `GoBack`. I use a loopback address, and I have to advance frames between steps because those callbacks are probably queued. The expected nav count and `CanGoForward` come from the two navigations plus the back step.

For UIWidgets I need a real item template: a `TextListViewItem` on a child rect with a `Text` under it, assigned as `DefaultItem`, and `Sort` turned off so order is deterministic. Adding x, y, x and removing index 0 should leave y then x. `Ui.Texts` confirms that after a frame, which checks that `UpdateItems` really rendered. The same script also adds a `ChatLine` to a `ChatView`, so the combined count arithmetic covers the generic subclass too. For `Switch`, setting `MarkOnColor` and then `IsOn` should recolour the assigned `MarkGraphic`, which shows that property setters run their side effects.

SuperTiled2Unity is mostly public fields (`m_Width`, `m_TiledName`, `m_Color`), so the test checks that field writes stick. `CalculateOpacity` on an object parented under a layer with 0.5 opacity should return 0.5. `TiledIndexToGridCell(9, 0, 0, 4)` is pinned to the cell the plugin computes. For `TimelineClip`, `end` is a Lua keyword, so the script must index it as `a['end']`. That is a real edge case for the wrap's naming. NavMesh covers static access through the namespace path: `SetAreaCost` and `GetAreaCost`, plus `CalculatePath` filling a `NavMeshPath` passed from C#. I assert the second corner, which depends on how the test engine resolves paths, so I should check that before committing to the value.

AnimationInstancing needs `Prepare` called with two clip infos first. The script sets `playSpeed`, plays "run", and checks `IsPlaying`, `IsLoop` and `aniIndex`. Then half a second of `Ui.Run` should move `curFrame` forward. I use a range rather than an exact frame because frame stepping may not land on an exact value. Together these sections fix the contract for each plugin: property and field writes, method calls, event hookup, static calls and keyword-named members.